The CSUtility support library should build cleanly and offer its pieces together: reading and writing [DataValue] settings as XML, a lock-guarded dictionary with a For_Each walk, and the existing AsyncObjectList. Today AsyncObjectList's XML and Xnd save/load code looks up ClassInfoManager under a namespace it does not live in. The stop/continue/erase result that For_Each visitors return is defined only inside the AsyncObjectList file, though other containers need it too. Saved lists, including items of derived types, should load back correctly.

AsyncObjectList reads each item's type from a save string, through the Type attribute in XML or a string in Xnd, and writes the runtime type the same way. It passes `CSUtility.ClassInfoManager.CSType` to `GetTypeFromSaveString` and `GetTypeSaveString`. The new IConfigurator sits in `CSUtility.Support` and uses `ClassInfoManager.CSType` unqualified, so ClassInfoManager is probably a Support type. I will fully qualify it as `CSUtility.Support.ClassInfoManager` in all three places. That keeps AsyncObjectList and IConfigurator resolving the same type, so a type string written by one reads back through the other. AsyncObjectList's XML load already hands the resolved type to `IConfigurator.ReadValue`, so this matters.

The file also declares `EForEachResult` (FER_Stop, FER_Continue, FER_Erase). ConcurentObjManager's `FOnVisitObject` delegate returns it, so it needs a home that does not depend on AsyncObjectList. I will take it out of this file and put it in a shared place in the same namespace. The members and their order stay as they are, so existing callers and any stored int values keep working. Keeping a second copy here would clash with the moved one.

The tests should pin down three things. First, ConcurentObjManager's For_Each erases on FER_Erase, stops after the first visit on FER_Stop, and returns false in that case. Second, an XML and Xnd round trip of an AsyncObjectList holding an item of a type derived from T comes back as that derived type. Third, a node without a Type attribute is still skipped on XML load. I still need to check the other users of ClassInfoManager and EForEachResult across the project for the same qualification.